Under Mono, the speed-reading training window misbehaves. Reading sessions stop after the first page. Highlighting the current reading position sometimes throws. Updates to the text boxes race with their painting. The same window works on Windows. It should run a reading session to the end on Mono: every page turns, the highlight moves without errors, and the day's training plan steps through its exercises in order. This matters because the program is meant to run on Mono, and a training plan that stalls or crashes after one page is unusable there.

Right now the form's reading timer, iTimer, is a System.Timers.Timer. The TrainSchedule that the constructor creates also holds one. Both fire their Elapsed handlers on thread-pool threads. Those handlers write straight into RTBView and iHideRichTextBox, and CheckForIllegalCrossThreadCalls is switched off so nothing complains. On Windows the RichTextBox copes with this. Mono does not serialise those cross-thread calls, so they race with painting. The cleanest fix is to set SynchronizingObject to the form on both timers, so every Elapsed runs on the UI thread. The schedule's timer gets aTrainReadForm, and the form's own iTimer gets this. I keep CheckForIllegalCrossThreadCalls off as before, but the comment needs rewriting because it describes the old reason.

Marshalling through the form only works once the form has a handle. That has to be true before any tick lands. So I stop creating the TrainSchedule in the constructor and create it from a Load handler instead. My reading is that a handler subscribed in the constructor runs after TrainReadForm_Load, since that one is probably wired in InitializeComponent; I should confirm the ordering. In the Load handler both rich text boxes are still hidden, so nothing has forced their handles yet. Without a handle, the hidden box measures no lines and no page turn happens. I read RTBView.Handle and iHideRichTextBox.Handle there to create the handles on the form's thread. ControlBox is still set in the constructor from aDay, and Read_Stop still relies on it.

Two places depend on Select behaving. The page copy selects the first iIndexMax characters of iHideRichTextBox and takes SelectedText. Under Mono, after the text has been replaced, that selection is sometimes empty, and reading stops after page one. The guard already ensures iIndexMax is within TextLength, so Substring(0, iIndexMax) on Text gives the same characters without going through the selection. The highlight code can't avoid Select, because colouring works on the selection. There, a Select that follows a longer one sometimes selects nothing, and colouring an empty selection throws. Collapsing to a zero-length selection at aPos first, then selecting aPos and aLen, avoids that. The existing aPos >= 0 and aLen > 0 check still applies.

Tests should run on the UI thread and pump messages. They should open a training window from the category screen and check that iTrainSchedule exists once the form is visible. They should check that the schedule's step interval matches the exercise, for example 120 seconds for a picture and 60 for a Flash movie. They should check that the section form hides and comes back when the step is taken. A reading test should confirm that pages keep turning past the first.